The webHttpBinding line in the report is wrong. Any security element counts as SSL, even mode="None", and an element with no mode attribute makes the whole file show the malformed-XML message. The report should instead give No SSL whenever the mode is None or missing.

Right now the desktop reader treats any security element under a webHttpBinding binding as SSL. It reads the mode but never checks it. It also reads Attributes["mode"].Value directly, so a bare security element throws. That exception reaches the view model's catch and looks like malformed XML. WCF treats a missing mode as None, so I default the mode to "None" when the attribute is absent. When the mode is None I report No SSL instead of SSL. Doing it this way keeps the existing branch structure and doesn't need a separate null check.

The tests should pin the summary line for each form of the element. One form is Transport with a transport child. The others are mode None, mode Message, a bare security element, and a bare element when the ArcherRESTService service is declared. The expected texts ("Unknown", "Anonymous No SSL", "No SSL") come from the summary reader. Whether that reader really matches these texts, and why the service declaration changes the wording, still needs a look.